The registered-couples CSV export ignores which competitions were chosen. Today it writes every competition in the database into ExportRegisteredCouples.csv, no matter which ones the user selected. Exporting a single round produces nothing at all. Now that an export dialog lets users pick competitions, the file should contain only the selected competitions. Exporting a round should give the couples registered for that round's competition. Otherwise users get files full of unrelated events, or empty results, and have to clean them up by hand before passing them on.

Right now CsvRegisteredCouplesExporter.ExportCompetitions opens a fresh ScrutinusContext and loops over context.Competitions. The competitions argument is never read. For each competition it writes a header line with start time and title, then one line per participant ordered by Number, and finally closes the writer. ExportRound has an empty body, so calling it silently does nothing. The cause is simply that the argument is ignored. With the new dialog passing only the selected competitions, the output has to follow that selection.

The fix is to iterate the passed-in competitions and drop the private context entirely. The line format and the per-participant ordering stay exactly as they are. I could keep the context and filter context.Competitions by the ids of the passed competitions. That would just reload data the caller already holds, so I'm not doing it. The dialog loads its competitions from its own context. Participants and their Couple are probably lazy-loaded through that context, and the export runs on a background task. That probably works, but it needs a look.

ExportRound will call ExportCompetitions with a one-element array of the competition and a null progress callback. The round itself doesn't matter, because registered couples belong to the competition. The null callback is fine here because this exporter never invokes progressCallback. Note that it rewrites the same ExportRegisteredCouples.csv and does not append.

The writer is still closed only on the success path, so an exception inside the loop leaves the file open. I'll leave that as it is for now. A test should check four things. Passing two of three stored competitions writes exactly two header blocks. Participants appear in Number order. An empty selection produces an empty file. ExportRound writes just that competition's block.